The merge branch in GameField, where two matching tiles combine into the next tile of their sequence, is hard to read. The locals for the newly spawned tile and for the sequence it belongs to have terse names that say nothing about their role. This block drives analytics events, first-seen flags, random bonus spawns, bubble ads, max-merge containers and the merge sound, so anyone changing it has to trace each name back to find out what it holds. Please give these two locals descriptive names. Gameplay, events and saved keys must behave exactly as they do now.

When a merge succeeds, the code destroys the two source tiles and spawns `seq.tiles[i + 1]` into `currentCell`. It keeps the result in a local called `ps`, then looks up that tile's sequence with `FindSequenceFromTile(ps.name)` and stores it in `seqO`. From there on, every decision reads these two names: whether any tile in the sequence has `maxEnergy > 0` (which sets `isGen`), the `gen_lvl_` and `item_lvl_` keys and their `GameEvents.Event` calls, the random tile spawn at `TileLvl >= 3`, the bubble ad conditions, the `containerOnMergeMax` spawn at the second-to-last level, and the pitch passed to `Sfx("merge", ...)`. Nothing in `ps` or `seqO` tells a reader that they mean "the tile just produced by the merge" and "the sequence that tile belongs to". The outer loop already has `seq`, so `seqO` reads like a typo for it, even though it can be a different object.

I'll rename `ps` to `merged` and `seqO` to `mergedSeq`. These names say what each value is and pair naturally. `mergedSeq` also sits clearly apart from the outer `seq`, which is the point of keeping two variables. I considered reusing `seq` in place of the lookup. That would be a behaviour change, not a rename. I'm not certain `FindSequenceFromTile` always returns the same sequence the merge started from, and I don't want a readability change to rest on that assumption.

The work is mechanical but must be complete. Every read of the two locals in the block gets the new name. That covers the `isGen` loop, both event branches, the random-tile and bubble-ad spawns (including `merged.maxEnergy`, `merged.script` and the fallback tile passed to `Spawn`), the `containerOnMergeMax` spawn position and the `Sfx` pitch. Both names are declared inside this branch, so nothing outside it refers to them and no other part of the file should need touching. I'll still search the surrounding method for any stray `ps` or `seqO`, and check that neither new name shadows an existing field or local in the enclosing scope.

The string keys must stay byte-for-byte identical. They are built from the prefix, the sequence's `name`, an underscore and the level from `TileLvl`, and the event arguments follow the same pattern. Only the C# identifier changes, not the property read. Saved flags and analytics events should therefore match what existing players already have recorded.

There is one oddity I'm leaving as it is. In the non-generator branch, `mergedSeq.name` is read without a null check, while the `isGen` computation does guard against a null sequence. That null-safety question deserves its own look rather than being folded into a pure rename.

Since this is meant to be behaviour-neutral, the check should compare before and after. Take a merge of an ordinary item at level three or higher and a merge of a generator tile. The same `gen_lvl_`/`item_lvl_` keys should be set, the same `GameEvents.Event` arguments sent, the bubble ad gating should behave as before, and the merge sound pitch should be unchanged. A merge into the last tile of a sequence should also still spawn from `containerOnMergeMax` when that array is non-empty.